The waterfront test's facade-window check should exercise the windows of a city block's tower, whose walls now use the city's building materials. Today it strikes whichever facade-window collider it finds first, and that may not be a tower. So the break-and-reopen behaviour goes unverified on the towers that actually use those materials.

Right now the test walks every SwingFacadeWindows in the scene and takes any one that has a Collider. It sweeps points across the collider's bounds and strikes from outside, expecting a window to break and then be open when struck again. The tower facades are now walled with a list of facade materials, and the scene loader probably fills an empty Material[] field with four placeholder slots, one per SwingTimeOfDay facade colour. Any other facade the loop meets first would pass the test without ever touching that path.

So I'll add a check on the object's name to the existing skip: an object with no collider, or whose name doesn't start with "Tower_", gets skipped. I should still confirm that tower objects really are named that way. I'd rather do this than loosen the search. The rest of the sweep, its bounds, steps and the assertion, stays as it is, and I'll update the comment to say it targets a block's tower.